The item, magic and enemy name lists are rebuilt at the end of every single table load, both at startup and when tables are refreshed by download. They should be built once, after all tables are in, so they never come from half-loaded data or trip over tables that are still missing. Also, `AddItem` should accept inventory ids written as "id+count" and treat them as the plain id.

Right now the tail of `LoadTable` fills `itemNameInfo`, `magicNameStats` and `enemyNameStat` from the stat lists, looking up each name with `Text` in "itemNames", "magicNames" and "enemyNames". So that work runs once per table. Early in the loop, the stat lists or the name tables may not be loaded yet. Depending on how `Text` handles a table that is missing, this gives empty lists or probably an exception partway through loading. It is also wasted work. I'll move the mapping into its own method, `SetNameLists`, and call it once after each loading loop: after the `Resources` loop and after the download coroutine's loop. The second call runs even when some downloads come back empty, since those tables just keep their earlier data. I'd rather do this than reorder the table list so the name tables load last. That ordering would be fragile, and the download path has its own loop that needs the same guarantee. The comment about the shared index goes with the method.

Separately, `AddItem` compares `id` straight against "gold", "soul" and so on, but inventory entries use the "id+count" form. An id that carries a suffix therefore never matches. I'll strip everything from the first '+'. The suffix count is ignored, and the `count` argument stays the one that is used. A test should check that the name lists line up index-for-index with their stat lists after a full load and after a download refresh. It should also check that AddItem("gold+5", n) adds n to gold.